The voice manager's tests miss two failure paths. Installing a voice from a zip that cannot be read should raise the error, pass it to the progress callback as a failed completion, and install nothing. Speaking blank text should fire only start and end events and write no audio. Both need pinning down so regressions surface.

The existing test ends by checking that a failed uninstall of "daniel" leaves its files on disk and raises no uninstalled event. Install failures get no such check. I'm extending that test: I subscribe to VoiceInstalled, call InstallVoiceAsync with NuanceEngine.NuanceUid, a path to "none.zip" under _dataPath that doesn't exist, a TtsZipFileService and a Progress instance. The call should throw FileNotFoundException. The progress object's Completed value should carry that same exception type in Item2 and false in Item3, which is probably the success flag. No install event should fire. If the manager currently swallows the error or reports success, these asserts will expose it.

I'm also adding a separate fact for whitespace-only text. I create the "Alva" voice and speak "  " in Swedish, recording each event's trigger. After a short delay the triggers should be exactly Start then End, and no "audio" directory should exist under _dataPath. That pins blank input to a no-synthesis path. The fixed delay is a little fragile, so I keep it modest. No production code changes with this.